The validators in the common validation namespace are hard to read because of cryptic or misleading local variable names. In the Datanorm check, the dialog is called `ofd`, the loop variable is `dn`, and the two queries for records lacking a Datanorm number are called `products2` and `productAccessorys2`, which says nothing about what they hold. Other validators have similar problems, such as a list of messages named `products`. These locals should get names that describe their contents, so reviewers can follow the checks without reverse-engineering them. Behaviour and message texts must stay exactly as they are.

The Datanorm validator opens a multi-select file dialog filtered to Datanorm files and returns an empty sequence if the user cancels. Otherwise it collects article numbers from every selected file through `LoadDatanormFile`. It then builds four queries over `root.GetFlattenSubRecords()`. Two find `Artikelnummern` and `ProduktZubehör` records whose Datanorm number is set but missing from the loaded list. The other two, `products2` and `productAccessorys2`, find records where the number is null or empty. Each query feeds `ret` through its own message text.

The problem is naming. The "2" suffix suggests a second batch of the same thing, when these queries hold a different kind of finding: records with no Datanorm number at all. I'm renaming them `productsWithoutDatanormNummer` and `productAccessorysWithoutDatanormNummer`. That keeps the existing `productAccessorys` spelling and the German domain term, so the pairing with the first two queries stays obvious. `ofd` becomes `openFileDialog` and `dn` becomes `datanormFile`. I'm not restructuring the method, for example by merging the two product queries or flattening the redundant `else` after the early return. That would mix a behavioural risk into what should be a purely cosmetic change.

The same pass covers sibling validators. In the geometry index check, `graphicFile` holds a sequence of `AllgemeineGeometriedaten`, not a file, so it becomes `graphics`. In the record-link check, `links` actually holds the result of `GetProperties`, so it becomes `properties`, and `msg` holds a property label, so it becomes `propertyName`. In the sheet 29 check, `products` is a list of `Vdi3805Message`, so it becomes `messages`. Every rename is local to its method, and every usage must move with it, including uses inside lambdas and interpolated strings. Missing one would either fail to compile or, worse, bind to a field or another local of the same name. After the edit I still need to check for anything like that.

No output should change. The message strings, the dialog filter and title, and the query predicates all stay the same. The existing validator tests should pass untouched. If coverage is thin, a useful test feeds a record tree with one `Artikelnummern` lacking a Datanorm number and one `ProduktZubehör` lacking one, and asserts both "nicht angegeben" messages appear. The dialog makes this method hard to test directly, though.